Several hard-coded magic numbers in this file need names: the host-close exit timeout of 3000 ms and the program mark limits of 8 characters and 32 UTF-8 bytes. A reader cannot tell what these literals mean, and they are easy to change in one place but not another. They should be named values with the same meaning and behaviour.

Right now the host-close path calls TryExitConfigurationModeForHostClose with a bare 3000 ms timeout. The mark validation compares the grapheme count from StringInfo.ParseCombiningCharacters against a bare 8 and the UTF8 byte count against a bare 32. Other parts of the codebase are getting the same kind of cleanup: flash kind, home-mode flag and error-code ranges are all moving to named constants. So I replace these literals with HostCloseExitTimeoutMs, ProgramMarkMaxCharacters and ProgramMarkMaxUtf8Bytes, defined where the class keeps its other constants. Their values stay 3000, 8 and 32.

The user-facing error message still spells out "最多 8 个字符/" as text. I'm not touching it here. Still, if it doesn't also read from the constant, it can drift from the limit later, so it needs a look. Behaviour must stay the same. A test should check that a mark of exactly 8 graphemes and 32 bytes is accepted, and that one more grapheme or one more byte is rejected. Multi-code-point graphemes should be included, because there the byte limit is reached before the character limit.